In the bitmap-font glyph drawing code of Renderer2d, the local width and height variables are named backwards and then swapped again when the draw size is built. The output is correct, but the code reads as if glyphs are drawn rotated. It should read plainly without changing how glyphs render.

For each character `pC`, the code sets `w` from `pC.Rect.height` and `h` from `pC.Rect.width`, both scaled by `fZ`. It then builds `vcSize` as `new Vector2(h, w)`. The two swaps cancel, so the size passed to `_DrawTexture` is already width by height. The code is correct but misleading, and anyone who "fixes" only one of the two swaps would draw every non-square glyph with its dimensions transposed.

I will fix both at once. `w` takes the rect width, `h` takes the rect height, and `vcSize` becomes `(w, h)`. Changing just the names, or just the vector order, would break rendering, so the two changes have to go together. The offsets, the destination position and the `XAdvance` stepping stay as they are. A test should draw a glyph whose rect is clearly taller than it is wide and check that the quad size still equals rect width by rect height times `fZ`, the same as before.